Dropdowns built from an enum never show a default selection. The helpers that turn an enum type into a SelectList, using plain or localized descriptions, should pre-select the first enum member, so forms render with a sensible initial choice.

Both helpers project the enum values into anonymous objects with Id and Name. They then pass list.First(), which is the whole anonymous object, as the selected value. SelectList compares the selected value against each item's data-value field, here "Id". That field holds the enum value, so an anonymous wrapper never matches and nothing comes out selected. The fix is to pass list.First().Id in both the description and the localized-description variants. I could build a distinct list or match on Name instead, but the value field is what SelectList selects by, so passing the Id is the direct correction.

The existing comment still holds. First throws for an enum with no members. The projection is lazy, so descriptions are computed again on each enumeration, and this change keeps both behaviours as they are. A test should build a SelectList from a small enum and check that exactly the first member's item is marked selected, for both helpers.